The Howick V2 exporter should build and run against the shared beam and unit helpers as they are now called across the CNC exporters: beam section values through `BeamUtils` and unit conversion through `MyUnit`. The output must stay exactly the same: the "C" section line (web height, flange width, flange thickness, grade) and the rounded coordinates.

Right now the Howick V2 writer reads flange width and flange thickness through extension-style calls on `member.InstanceElement` (`GetBeamBf()`, `GetTF()`). It converts each 2D coordinate with `MyUnit.ConvertFromInternalUnits(coord2d, _dutForExport)` before rounding to `_numberOfDigitsAfterSeparator` digits. The other exporters (Pinnacle, Scottsdale, WallPlus) are being moved to plain static calls on the helper classes. `BeamUtils` is becoming partial, so Howick V2 should follow the same pattern. I will call `BeamUtils.GetBeamBf` and `BeamUtils.GetTF` directly, passing the element. I will leave the web height call through `GetH()` alone.

For coordinates I will use `MyUnit.CovertFromAPI(_dutForExport, coord2d)`. The spelling of that name is unclear, but it is the name the code uses, and its argument order is the reverse of the old call: unit first, then value. I still need to check that it does the same conversion as the old method for every `_dutForExport` value. Otherwise exported coordinates would shift silently. The `Math.Round` step stays as it is.

A test should export one member and assert that the C-line values and a sample of coordinates match the current output, digit for digit.